The tray tests never check what happens when the ZenriVik service stops answering and then comes back. The menu and icon should report the outage ("Serviciul ZenriVik nu răspunde", paused state, "ZenriVik — serviciu oprit" tooltip) and then recover to active protection once the service returns. A test is wanted so a regression here does not go unnoticed.

Today the tray tests start a StandInService, build a Tray against its Url on the UI thread, and pump until the first menu item or counts settle. None of them stops the service partway through. So nothing guards the path where polling fails and the tray should switch to its "not responding" presentation, or the path back to normal once polling succeeds again. I want one test that covers both transitions in order, using the same OnUiThread and Pump helpers the other tests use.

To bring the service back on the same URL, I pick a port with StandInService.FreePort() and pass it to both instances. A fresh default instance would probably get a different port that the tray isn't watching. Disposing the first service in the middle of the test is the outage. After it, the test waits for the item text and then asserts tray.State is "zenrivik-paused" and the icon text is "ZenriVik — serviciu oprit". A second StandInService on the same port is then created. The test pumps until the item starts with "Protecție activă" and asserts the state is "zenrivik" again. Using StartsWith allows for whatever detail follows that prefix.